The MMRA workbook importer sets rock-volume, water-contact, area, net-pay, trap-style, net-rock-volume and recovery options using enum names that no longer line up with the Volumetrics model. Some labels point at the wrong meaning: a "Sample_ProdArea" cell becomes a "Top" sample. The distribution reader and the zone summary view now expect the model's names. As a result, imported zones can get settings the rest of the app does not recognise. Every wizard cell value should map to the model option it actually describes, so that imported zones behave and display correctly.

Today `SetRockVolumeSubMethod` branches on `RockVolumeEstimatingMethod` and assigns options using names such as `AreaDepthConstantFluidContacts`, `WaterContactSample.Top`/`Base`/`Interpolated_GRV`, `AreaMethods.DirectEnter`, `NetPayMethods.UsingFractionFitting`, `TrapStyle.Descritis` and `NetRockVolumeMethod.EstimatingNetGrvAndRDF`. The code that consumes these options uses a different vocabulary. The distribution reader switches on `WaterContactSample.ProdArea`, `PercentFill`, `GRV` and `Contacts`. The summary view tests `AvDTopDepth`, `AvDTopAndBaseDepth`, `AvDGRV` and `AreaXNet`. The quick-look loader sets `NetPayMethods.Direct` and `AreaMethods.Direct`. Because the importer's names don't match, its writes either fail to build or land on values nothing downstream checks for. An imported AvD zone would then skip the water-contact read entirely and show "NA" in the summary.

The cause is naming drift, not broken logic. The string comparisons and branch structure are correct as they are. So I am keeping every string comparison and branch, and changing only the target of each assignment and each rock-volume method comparison to the model member with the same meaning. That gives the following mappings. "Sample_ProdArea" goes to `ProdArea`, "Sample_ColumnHeight" to `ColumnHeight`, "Sample_GRV" to `GRV`, "Sample_PercentFill" to `PercentFill`, and "Sample_Contacts" to `Contacts`. Direct entry becomes `Direct`, and fraction fitting becomes `Calculated` for area and `GCF` for net pay. GrossIntRatio becomes `LegacyGCF` and the trap-style path becomes `AvDBasedGCF`. The NRV components flag picks `GRVNet2GrossPctFill` or `NRVDirect`. I could instead add aliases in the enums or map via strings, but that keeps two vocabularies alive, and the other views have already moved to one.

The trap-style switch needs the most care. Codes "1" to "5" will map to `SteepeningUpward`, `FaultBlock`, `Anticline`, `HorstBlock` and `TruncatedHorstBlock`. I should confirm that order against the workbook's own list for `LWizard_GCF_TrapStyle`, because a shifted order would compile cleanly and silently choose the wrong geometry. The else branches for solution gas and condensate recovery become `PressureDepletion` and `NonRetrograde`. The matching true branches probably need the same treatment and still need a look.

The existing behaviour has to survive the renames. Water-contact matching stays case-sensitive, and an unmatched value leaves `WaterContactSample` untouched. Any area mode other than "DirectEntry", blank included, still selects the calculated method. A "GrossIntRatio" net-pay choice still overrides the gross-contact result, and `gclarge == 1 && gcsmall == 1` still selects direct entry. Trap codes outside 1 to 5 still leave `TrapStyle` unchanged. The NRV flag is still compared after `ToUpper`.

The row-reading code further down branches on the rock-volume method too. Its branches for `AvDTopDepth` and `AvDTopAndBaseDepth` need the same rename, and any later branch for the GRV variant is probably affected as well. The reader, summary view and quick-look loader are already changing alongside this. Other files may still reference the old names, so I need a project-wide search before calling it done.

For tests, I would drive each wizard cell value through `SetRockVolumeSubMethod` and assert the resulting enum. That covers every water-contact sample string, each area mode including blank, the None, GCF_TrapStyle and GrossIntRatio net-pay paths, each trap code from 1 to 5 plus one out-of-range code, and both NRV flag values. A round-trip test is also worth having. It would import a zone with "Sample_ProdArea", then check that the reader fills `ProductiveAreaSample` and that the summary labels it "Productive Area". That pins the agreement between the importer and its consumers.